In the quest UI and quest-handling code, several local variables and lambda parameters have meaningless names such as `_`, `temp`, `temp1`, `obj` and `dateHalftime`. In one case the name is actively misleading: `dateHalftime` holds the next midnight. These names make the daily-reset and scroll-blocking logic hard to follow. Readable names are wanted, and behaviour should stay exactly the same.

In `UIQuestManager`, the subscription on `flagClaimQuest` names its boolean `_`. That name normally signals a discarded value, yet the branch then reads it. When it is true, the code hides `imgBlockScroll` and calls `BlockScrollMenu(true)`. The comment above ties the overlay to `flagClaimQuest` being false, so I'm calling the parameter `isIdle`. In the ads-quest branch, `dateHalftime` is built from tomorrow's year, month and day at 0:00:00, which is the next midnight, so it becomes `nextMidnight`. The same pass over the quest handler renames `temp`, `obj`, `temp1` and `temp2`. They become `savedQuest`, `targetTime`, `completedQuests` and `pendingQuests`, matching what each one holds.

These are pure renames of locals and lambda parameters. No public member, serialized field or save key is touched. The call into `SetTimeInterval` and the quest ordering stay the same. No new test is needed. A quick check that the scroll overlay still toggles when claiming, and that the ads-quest timer still counts to midnight, is enough.